After a match, returning to the main menu rebuilds it. The settings popup then shows the default difficulty and match time, even though the game still uses what the player last chose. Settings should keep showing the player's current picks for the whole session, so the screen never misrepresents what is in force.

`Setting` keeps `modeValue` and `timeValue` as instance fields with initialisers of `Mode.EASY` and `Times.SHORT`. The time arrows also write `GameTime.totalTime`, which is static and therefore outlives the menu. When the menu is rebuilt after a match, the new `Setting` starts from EASY/SHORT again while the game keeps the old time. The arrow logic then steps from the wrong starting point, and the labels disagree with what is actually used. `soundValue` is already a public static and survives rebuilds, so making the other two static follows that pattern. Deriving the time from `GameTime.totalTime` on startup would cover time but not mode, and persisting to preferences is more than a session needs. Inside the arrow handlers, `this.timeValue` has to become a plain `timeValue`. Any other code that reads these through an instance probably needs to switch to `Setting.modeValue` and `Setting.timeValue`, which still needs a look. I should also check that the popup fills its labels from these values when it opens.

Static state now leaks between tests. The shared test start-up must therefore reset both values to EASY/SHORT, next to where it already resets `soundValue` and `GameTime.totalTime`. A test should make a pick, play a quick match, escape back to the main menu, reopen settings, and assert that both the mode label and the time label still show the picks in force.